Plating a slip crashes with a null reference whenever one of the transaction IDs queued for plating is not among the transactions loaded for the item, for example after that line was removed or cancelled. The missing lines should simply be skipped so the remaining eligible lines still plate.

The code loads every transaction in pItem.AllTransactions with a single WHERE ... IN query. It then loops over pItem.TransactionsToPlate and finds each one with FirstOrDefault. If an ID in TransactionsToPlate has no matching row in allTrans, tr is null. The next check reads tr.TransactionID without testing for that, so the whole plating pass throws instead of just dropping the bad line. The existing check already tests TransactionID > 0, so the intent is clearly to skip lines that can't be plated. The smallest fix is to test tr != null first and let the && short-circuit do the rest.

I don't want to throw or log per missing ID here, because a line vanishing between building the slip and plating it is probably a normal race. Where pItem gets filled may still need a look. A test should cover an ID in TransactionsToPlate with no loaded row: no exception, and the other eligible transactions still go into transToPlate.